The login tests only drive the login form inside the test process. Nothing checks that launching the real application actually puts the ZaldeRix login window on screen and keeps it running. A startup crash or hang could therefore ship unnoticed. I want a test that covers real startup.

The existing tests in LoginTests build forms in-process, so they skip whatever Program does at launch. To cover real startup I'll start the built ZaldeRix.exe under mono as a separate process. Then I'll poll xdotool for a visible window whose name is exactly ZaldeRix, anchored with ^ and $ so other titles don't match. I'll check up to 60 times, sleeping 500 ms before each check, and treat xdotool's exit code 0 as the window being found. I read its standard output to the end before waiting for it to exit, so a full pipe can't block it. The test then asserts the window was visible and that the process hasn't exited, since a window that flashes and dies should fail.

Because this is out-of-process, I need System, System.Diagnostics and System.Threading. The finally block kills the program even when an assertion throws, so no stray app stays open on the test display. This probably depends on mono and xdotool being present on the runner.